With the CentralInward circle type, particles whose initial velocity has a negative component do not all move toward the centre. A negative X or Y flips the direction, so some particles drift outward. Every particle should head inward whatever the sign of its starting velocity.

In the CentralInward case the code builds a normalised vector from the negated cosine and sine of the spawn angle, scaled by distance, so it points toward the centre. It then multiplies each velocity component by that vector. The intent is that the velocity supplies a speed per axis and the unit vector supplies the direction. That only holds when the components are non-negative. A velocity like (-2, 2) at angle 0 gives (2, 0), which points away from the centre. The sign of the configured velocity leaks into the direction.

The fix is to use only the size of each component, via Math.Abs on particle.Velocity.X and .Y, before scaling by the inward vector. Then (2, 2) and (-2, 2) both give (-2, 0) at angle 0. I'm also updating the comment to say the component's size is what gets multiplied. I'm not rejecting negative velocities up front, because other circle types probably use the sign legitimately. One edge case I'm leaving alone: at zero distance the normalised vector is degenerate, and this change doesn't touch that.

A test should spawn CentralInward particles with mixed-sign initial velocities. It should assert that each resulting velocity points toward the centre, with a dot product against the spawn offset that is not positive.